The structural surface action entities in our IFC toolbox cannot hold several of their schema attributes. In both the Ifc2x3 and Ifc4 variants, an action carries its placement, representation, applied load and destabilizing flag, but not whether the load is given in global or local coordinates, nor whether it is projected or true length. The Ifc4 variant also lacks its surface activity type. Files that set these attributes lose that information, so results are wrong for structural analysis exchange. Both schema variants should hold these values in their correct schema positions.

This class holds one field per schema attribute for each schema variant, Ifc2x3 and Ifc4. Fields run in attribute order: ObjectPlacement, Representation, AppliedLoad, then DestabilizingLoad, plus CausedBy in Ifc2x3. Inverse sets such as HasAssignments_Inverse follow. All the attributes typed as enumerations are missing. Structural activity's GlobalOrLocal sits between AppliedLoad and DestabilizingLoad. The projected-or-true-length attribute comes after the action attributes. In Ifc4, PredefinedType, typed as the surface activity type enum, comes after it. The rest of the field list is what an action needs, so I suspect enum-typed attributes were skipped as a group. Related classes show the same gap, for example the PredefinedType fields on several type entities.

I'll add the fields at their schema positions rather than at the end of each list. Anything that maps attributes to fields by position would otherwise shift. In Ifc2x3 that means GlobalOrLocal after AppliedLoad, and ProjectedOrTrue after CausedBy. In Ifc4 it means GlobalOrLocal after AppliedLoad, then ProjectedOrTrue and PredefinedType after DestabilizingLoad. Each field uses its version-specific nested enum type, such as IfcGlobalOrLocalEnum.Ifc2x3 or IfcGlobalOrLocalEnum.Ifc4, and keeps the existing protected internal declaration style. Ifc2x3 has no PredefinedType on this entity, so I add none there.

Sibling classes need the same treatment. That covers the curve action, which takes IfcStructuralCurveActivityTypeEnum. It also covers the plain surface and curve activities, which get GlobalOrLocal and PredefinedType but not ProjectedOrTrue. The point and linear actions get GlobalOrLocal, and the linear action in Ifc2x3 also gets ProjectedOrTrue. I still need to check how attribute reading, writing and accessors are wired to these fields. If they use fixed indices or are written by hand, they must learn about the new slots. A mapping that says an attribute exists while no field backs it would probably fail or misassign.

A test should load an Ifc2x3 and an Ifc4 file with a surface action that sets every attribute. It should check that GlobalOrLocal and ProjectedOrTrue come back with the values in the file, and that Ifc4 also returns PredefinedType. It should also confirm that DestabilizingLoad and, for Ifc2x3, CausedBy still hold their own values, which would catch an ordering shift. Optional enum attributes left unset should read as null, and a round trip should write them back unchanged.